Across the generated protocol message classes in the TALNEVEX namespace, GetHashCode and CalculateSize keep their running value in a local called "num". That name says nothing about what is being built up, and it makes these methods harder to read and review. The local should instead say what it holds, a hash or a byte size. Behaviour must stay exactly as it is.

Today GetHashCode in this message starts a local "num" at 1. It XORs in the GetHashCode of UsedTimes, TotalTimes and Result, but only when each differs from its default: zero for the counts, ErrorCode.ErrSuccess for Result. CalculateSize starts "num" at 0. For each non-default field it adds one tag byte plus CodedOutputStream.ComputeInt32Size or ComputeEnumSize. The same accumulator name turns up in both methods even though one holds a hash and the other a byte count, which is the readability issue. I am renaming it to "hash" in GetHashCode and "size" in CalculateSize.

A plain rename is the least risky way to do this. Rewriting the hash into some combining helper, or folding the size terms into one expression, would change hash values or invite mistakes in code that has to match the wire format. So I keep the start values, the default-skipping conditions, the XOR and the additions exactly as they are. The existing comments about a success result and the five-uses example still hold. Other message classes in the namespace get the same rename in their own files, such as MallItem, GetMallInfoArg and BattlefieldStartData. Any that I do not reach still needs a look so the naming is consistent. Because behaviour does not change, tests only need to check the current results. Hashes must stay the same for set and default fields, and CalculateSize must still report 2 for UsedTimes of 5 alone.